The subscription master's photo features (camera snap, Clear, and choosing a photo from a file) do not always show the picture they should. A snap is saved as `<Node_Id>.JPG` but is loaded back as `<Node_Id>.jpg`. The existing comment claims this works because paths ignore case, and that is only true on some file systems. The load paths are also built with a backslash separator.

The screen should load exactly the file it wrote, and the `sksun.jpg` placeholder, on any file system. Behaviour on Windows must stay the same.

In `FrmSubsriptionMaster`, `cmdSnap` asks the capture driver to write `SKCurDir\<Node_Id>.JPG`. It then calls `PhotoPicture.Load` on `SKCurDir\<Node_Id>.jpg`. The comment above the save call defends the mismatch on the grounds that Windows ignores case. Where case matters, the load looks for a file that was never written and throws.

`cmdphotoclear` and the file-open handler have a related problem. They build the `sksun.jpg` and copied-photo paths with "\". That is only a separator on Windows, and elsewhere it becomes part of the file name. `FrmBurialEntry` and `FrmSubscriptionAudit` load photos the same way, so the fix should be consistent across all three forms.

My plan is to make each `Load` use "/" as the separator and match the exact spelling of the file that was written. In the snap handler, that means loading `.JPG` to match the save, and I will rewrite the comment so it no longer relies on case-insensitivity. I could instead change the save to `.jpg`, which is the approach suggested for `FrmBurialEntry`. Here I prefer to keep the saved name as it is and only fix the reader. The file-open branch already copies to `<Node_Id>.jpg` and reloads `.jpg`, so there only the separator changes.

.NET on Windows probably accepts "/" in these paths, so Windows users should see no difference. The save-side calls, `objSkweb.SKWeb` and `FileCopy`, still build their paths with "\". I need to check whether those writes land where the new loads look on a non-Windows file system. The `Dir` check in the file-open branch also needs a look.

A test should open the form, put a photo in place under the exact name the snap or copy produces, and confirm it loads. It should also confirm that Clear and a blank file choice both show `sksun.jpg` taken from `SKCurDir`.